The bitmap-source proxies wrap every forwarded member in an explicit `(IBitmapSource)` cast on `InnerRef`. This covers `PixelFormat`, `Resolution`, `Size`, `CopyPixels` and `GetPalette`, and the same pattern repeats across many proxy classes. The casts add noise and hide which object is being called. I want these members to call the inner object directly. Behaviour must not change: the disposal check first, then straight forwarding.

Each proxy member calls `VerifyNotDisposed()` and then forwards to `((IBitmapSource)InnerRef)`. I expect `InnerRef` to already be typed as an interface that derives from `IBitmapSource`. If so, the cast is only an implicit upcast that the compiler handles for free, and dropping it leaves the runtime path the same. I prefer removing the casts everywhere over leaving some in place, because an inconsistent mix would suggest the remaining casts matter.

The real risk is name hiding. One comment says the cast picks the base interface member even if a derived interface declares one with the same name. I still need to check each wrapped interface for a `new` redeclaration of `PixelFormat`, `Size`, `Resolution`, `CopyPixels` or `GetPalette`. Without the cast, such a redeclaration would bind instead of the base member, or the call would fail to compile. That includes the generic `IBlendBitmapSourceProxy<TPixel>`. Where a class also has an explicit `IBitmapSource.CopyPixels`, it should keep working. The comments that describe the casts will read as stale and probably need updating. A test should confirm that each member returns the inner object's values and still throws after disposal.